The backing field for `MoveLocked` is named `locked`, but the same class also has a separate `Locked` property. The two are easy to mix up when reading or editing the setter. The field should be renamed so it clearly belongs to `MoveLocked`, with no change in behaviour.

`MoveLocked` keeps its state in a private field called `locked`. The setter also reads `Locked`, a different property: if `Locked` is true, the field is forced to false, otherwise it takes the value, and when it ends up true the widget enters move mode. With `Locked`, `locked` and `MoveLocked` all in one block, it is too easy to believe the field holds the "locked" state. Someone could later write `locked` where `Locked` was meant, or the reverse, and the compiler would not object.

I'll rename the field to `moveLocked` and update the getter, both assignments and the `if` check. The logic stays exactly as it is. I considered renaming the public property instead, but callers may depend on `MoveLocked`, so only the private field changes. It is private, so nothing outside the class can refer to it, but I still need to search the rest of the class for other uses of `locked`. No new test is needed. Any existing check should still see that `MoveLocked` returns false when `Locked` is set.